In the three form classes (Area1, Area2, Area3), the array that remembers which control slot belongs to each config entry is called `cnt`. That name reads like a count or running total, but it isn't one. It maps an entry number to the index of its control inside the array for that kind of control, such as tb, lb or cb. Someone reading conclude() has to stop and work this out before the history and parameter code makes sense. The field should get a name that says what it holds, kept the same across all three forms. Behaviour must not change.

In this form, `cnt` is an int array of 20 slots. Each builder method fills it for the current entry `cc`, using its own running index: listbox stores `cl`, textbox stores `ct`, textboxs stores `cts`, checkbox stores `cx`. Later, conclude() reads `cnt[cc]` back. It uses the value to pick the right control out of tb, lb or cb, and to build the "history" key for the ini file by adding one to the stored index. The comment in the listbox builder already has to explain that `cnt` maps the entry number to the control's index within its own array. That explanation is needed only because the name suggests a count.

The simplest fix is a straight rename to `controlIndex`. Other options would be to store a reference to the control itself, or to keep a dictionary keyed by entry. Either would change how conclude() finds controls, and for the select case it would mean handling the ListBox and its items list differently. That is a bigger, riskier step than the problem calls for, which is only readability. A rename keeps the array's size and its indexing semantics exactly as they are. It also keeps the ini key format "history" + (index + 1) identical, so saved keyword histories stay valid.

The same field exists under the same name in Area1 and Area2, with identical reads and writes in their builders and conclude methods. Both need the same rename so the three forms stay parallel. The inline comments in Area1 and Area3 that mention `cnt` should be updated too, or they will point at a name that no longer exists. The field is private to each form, so it is probably not referenced from outside them. A project-wide search for `cnt[` is still worth running before calling it done, because a leftover reference would fail to compile.

No runtime behaviour changes, so the compiler is the main check. A useful test would build a form from a config that mixes text, select and checkbox entries. It would then confirm that conclude() still produces the same param string and writes keyword history under the same "history" keys as before.